Pressing Delete in the grid no longer clears the selected cells. The current cell is always in edit mode, so the key only ever deletes text. Delete should clear the cells when a cell's whole text is selected. When the caret sits in the text, or only part of it is selected, Delete should still delete within the text.

In ProcessKeyPreview, a Delete key-down (message 0x100) calls onClear only when dataGridView1.IsCurrentCellInEditMode is false. The grid probably enters edit mode as soon as a cell becomes current, so that condition is almost never met and Delete never reaches onClear. Checking edit mode cannot tell "the user is typing in the cell" from "the user has just landed on the cell". The text selection can: landing on a cell usually selects all of its text, while typing or clicking leaves a caret or a partial selection.

So I cast EditingControl to TextBoxBase. I clear when there is no such control, or when SelectionLength equals TextLength. An empty cell counts as fully selected and gets cleared, which does no harm. An editing control that is not a text box, such as a combo box, would also clear; I should probably check whether any column uses one.

The grid test needs two cases. With the caret at position 1, Delete must leave "East" alone. After SelectAll, Delete must clear it, which the test confirms once the edit is committed by moving to another row.